In ZGameHomeLogic, the unlimited-energy branch stores the result of PushDialog in a local `dialog` that is never read. The loop over `_decorationSelectPanels` calls each item `entry`, which hides that it is a panel. This is part of a wider naming cleanup across the logic classes. Behaviour must stay exactly the same.

When energyData.hasUnlimitedEnergy is true, the code pushes "Main_Energy_Unlimited_Dialog" and assigns the result to `dialog`, which nothing ever reads. That is dead-assignment noise, and it suggests the dialog is about to be configured when it isn't. I'll drop the assignment and keep the call. PushDialog's side effect still happens, and since the value was never used, nothing can depend on it.

In the loop that re-parents decoration select panels under contentTrans and deactivates them, the variable `entry` reads like a table entry. Renaming it to `panel` matches what `_decorationSelectPanels` holds. The null check, SetParent and SetActive(false) stay exactly as they are. The variable is scoped to the loop, so no other code is affected. Sibling files get the same treatment: `tings` becomes `waitTasks` and `i` becomes `step`. No tests are needed beyond checking that the project still compiles and these paths behave as before.